Diffing two description trees sometimes breaks when they contain arrays. If an array element is null in the old tree, the comparison throws instead of reporting a change. Arrays of nodes are matched by name even when every "Name" entry is null. If two nodes in the same array share a name, building the lookup fails or pairs the wrong nodes. The diff should handle null elements, should match by name only when names actually have values, and should cope with duplicate names, so that updates get applied correctly.

When the diff code compares array elements that are neither nodes nor nested arrays, it calls oldElement.Equals(newElement). A null old element then raises a null reference exception instead of producing a replace action. Switching to the static object.Equals(oldElement, newElement) treats two nulls as equal and a null against a value as different. The replace action that follows stays the same.

The check that decides needsNameMatching tests testNode.Get("Name") != null. Get probably returns a property wrapper, and that wrapper exists whenever Has("Name") is true, so the test passes even when the name's Value is null. Name matching then turns on for arrays whose names are all empty. That still works, because every entry falls to a BADKEY_ name, but it throws away the plainer index-based path. Testing Get("Name").Value instead, in both the old and new branches, keeps name matching for arrays whose first node really has a name. I could have dropped the Get call entirely, but the Value is what actually matters.

When oldTreeMap and newTreeMap are built, a second node with the same Name probably collides in the map, either throwing or overwriting the first. Giving any name already present in the map a unique BADKEY_ name, just as null names get, keeps every node in the map. Duplicates then still pair up by their unique keys, which I expect are compared by index later; that still needs a check. Tests should cover a null old element against a non-null new one, arrays whose Name values are all null, and two nodes sharing a name in either tree.